Any SessaoDeTrabalhoAlterada notification on the bus overwrites the spraying application model's indicators, even when the session belongs to another device. That clobbers values such as TempoTrabalhado with another machine's numbers. Only the controller's own work session should update its indicators.

Right now EventoSessaoDeTrabalhoAlterada takes every session change and passes notification.Sessao.ColecaoValorIndicador.ListaIndicadores straight into Indicadores.SubstituirValores without notifying. With more than one device publishing sessions on the same bus, the last session published wins, whatever it belongs to. The controller already knows its own session through Controlador.ConfiguracaoControlador.SessaoDeTrabalho. So the simplest fix is to compare that session's Identidade with the notification's and return Task.CompletedTask when they differ. Filtering at the publisher would be wrong, because other subscribers probably want every session.

Controlador can be null before setup, or when no device was found, and then there is no session to compare. In that case I ignore the event rather than risk a null dereference or accept foreign values. A test should publish a session whose identity has a different IdentidadeDispositivo. It should then check that TempoTrabalhado keeps its earlier value.